In night maps the dark room's light box, the FakeLight's global _LightBoxCenter, doesn't line up with the start room the player actually stands in. The lit box should sit on the start room's tile so night lighting matches the room.

Right now NightZone adds a FakeLight as a child of the room, white, sized TileSize by 8 by TileSize, next to the dark zone's NightLight. FakeLight sends its box once, as it wakes. A child of a room prefab probably wakes before the generator has moved the room into its cell, or once for every generated copy of the room. Either way, the centre it publishes is not reliably the start room's. Moving it inside the room won't help, because its timing is tied to the room itself.

So I'll drop the FakeLight from NightZone and update its summary to say the FakeLight now lives in the map scene. The scene builder, when location.Night is set, will place one FakeLight at the start room's cell, the one past the generator's start. That is levelStartFromX on x and levelStartFromY + 1 on the other axis, since the corridor begins up the grid, each times TileSize. It keeps the same colour and size. The LocationWaves test should assert that the global _LightBoxCenter equals the position of the tile with tileIndex 0.